The start-sequence coroutines in LargadaManager are cluttered with redundant casts. Every fixed delay is written as a float cast of an integer literal, and the object-existence checks in Main wrap GameObject.Find in an explicit bool cast. This makes the light-sequence timing harder to read and review than it needs to be. The same noise shows up in other scripts. I want these written in plain, idiomatic C# so the wait durations read as simple numbers. Behaviour, timing and which objects are looked up must stay exactly as they are now.

LargadaManager drives the race start through several coroutines: the sequence with the rival sound, Semaforo1vs1Race, two sequences that instantiate the StopCollider, and AcomodarLargada. Each one waits between steps with WaitForSeconds, and most of those waits are written as a cast of an integer to float inside extra parentheses. The delays are 1, 2, 3, 4 and 10 seconds, and between them the code lights semaforo1 through semaforo4 one at a time. The non-integer delays, 1.5f and 1.8f, are already written as float literals. Main checks whether "AILight" and "largadaRival" exist by casting the GameObject.Find result to bool inside doubled parentheses.

None of these casts does anything. WaitForSeconds takes a float, and C# implicitly widens an int literal to float, so passing 1 gives exactly the same argument as passing the cast value. For the existence checks, UnityEngine.Object defines an implicit conversion to bool. An `if` on the object alone already uses that conversion, and it returns false for both a null reference and a destroyed object. Dropping the explicit cast therefore keeps the same conversion and the same result. The casts only make the timing harder to scan, which matters in a file whose whole point is the rhythm of the lights.

I considered a few alternatives. I could pull the durations into named constants or a serialized field. I could also fold the repeated three-beep-then-beep2 lamp block into a helper, since it appears in five places. Both would change the structure, and the helper would alter how the coroutines yield. That should be a separate change with its own review of the timing. So I am staying with the smallest edit: drop the casts and the extra parentheses, write plain integer literals, and leave 1.5f and 1.8f as they are. The same clean-up applies elsewhere. In DestroyMusic, the bool cast goes, and I rename the local that shadows the inherited gameObject property to catoLoop. In PanelsManager, GameObject.Find already returns GameObject, so the cast on botonBuyCar and botonGoRaceCar is dropped.

On edge cases, I need to watch the literals. A decimal literal like 1.5 without the f suffix would be a double, and double does not convert to float implicitly, so it would not compile. That is why only whole numbers become bare integers. Semaforo1vs1Race has two back-to-back waits of 1 and 3 seconds. I keep both separate rather than merging them into one 4-second wait, so the structure stays the same too. In Main, GameObject.Find("AILight") is still called a second time inside the branch. I do not change that here.

Nothing outside these scripts should need to change, because no signatures, field names or scene object names are touched. AcomodarLargada still pushes for 2 seconds, and the comment explaining why the 4-second wait covers that push still holds. The StopCollider naming and the instantiation from Resources are untouched.

A test should pin the start timing rather than the syntax. Run each start coroutine under a controlled clock and record when each semaforo renderer turns on and off, when beep1 and beep2 play, and when timePlayerStart and timeRivalStart flip. Those times should match the current behaviour exactly. A second check should load a scene without AILight or largadaRival and confirm that Main leaves aILight and sonidoLargadaRival unassigned instead of throwing.